The comet-spending code in the shop item script is hard to follow. Its balance variables, cometGet, cometPGet, cometMGet and cometMaGet, give no clear sense of which planet each belongs to, and cometGet, which really holds the earth balance, reads like a generic total. The same logic appears twice, in the affordability check and in the purchase path, so the confusion appears twice too. Please make the names say which planet each balance is for, and tidy the needless noise in the rounding check, without changing how costs are split, charged or reported.

Both branches of the script read four comet balances from PlayerPrefs under the keys "earth", "pluton", "moon" and "mars". They then spread copyCost across the planets still in availableCommets, rounding up when the split is uneven and capping each share with Mathf.Min against that planet's balance. The sum goes into tempCost. If the spread cannot cover the cost, a BugShopResolution ParseObject is saved with the four balances. The purchase branch then writes each balance minus its assigned share back to PlayerPrefs.

The trouble is only with the names. The balances are called cometGet, cometPGet, cometMGet and cometMaGet, while the shares are cometEarth, cometPluton, cometMoon and cometMars. Matching a share to its balance means decoding single-letter suffixes, and "Ma" versus "M" is easy to swap when reading quickly. cometGet has no suffix at all, so it looks like an overall total. Every comparison, cap and write-back pairs a share with a balance, so a misleading name here puts a real mix-up one keystroke away.

I will rename the balances to cometEarthGet, cometPlutonGet, cometMoonGet and cometMarsGet so each mirrors its share variable. I am keeping the "Get" suffix on purpose. The nearby code already separates "what the player has" from "what this purchase takes", and a fresh naming scheme such as "balance" would make this a bigger and less focused change. I am not folding the four near-identical planet blocks into a loop or helper, even though the repetition invites it. That would change control flow and the order of the copyCost decrements, which is exactly what this cleanup must leave alone.

The rounding check compares toDistribute with (float)copyCost divided by (float)remainingType. In one place the second cast is even written with a stray space. Once the numerator is a float, C# promotes the int divisor to float anyway, so the second cast does nothing. I will drop it in every block so all eight copies read the same. This gives the same comparison with the same float division, so the round-up behaviour and the copyCost -= 1 adjustment do not change.

Both branches need the same edits: the declarations, the four "remove once exhausted" checks, the four Mathf.Min caps, and the four fields on the BugShopResolution object. The purchase branch also needs its four PlayerPrefs.SetInt write-backs. These are all locals, so nothing outside the method refers to them. The PlayerPrefs keys and the ParseObject field names are strings and stay exactly as they are, so stored data and the backend schema are untouched. I will rebuild afterwards to make sure no old name is left, since a leftover would be a compile error rather than a silent bug.

Because the intent is "no behaviour change", a test should pin the current results down before and after. Seed the four PlayerPrefs balances, run both the affordability path and the purchase path for an even cost and an uneven one, and assert the same shares and remaining balances. Include a case where one planet's balance is smaller than its share, so the Mathf.Min cap and removal from availableCommets come into play. Also include a case where the total balance falls short, so the resolution object is built with the raw balances.